The displacement serialization code spells out redundant explicit type arguments, such as `Item<double>`, in places where the value's type already fixes the type. We want these dropped so the calls read consistently and stay tidy, with the XML read and written by `fromXML`/`toXML` exactly as before.

In `fromXML` and `toXML` for the dimension displacement, the "Displacement" item goes through `Item<double>`. In `fromXML` the fallback is `_displacement`. In `toXML` the value is `Displacement`. Both arguments are probably already doubles, so C# can infer the generic argument, and the explicit `<double>` is just noise. The surrounding displacement classes are being tidied the same way, with `Item<string>` and `Item<double>` calls losing their type arguments. So I drop it here too, and the key "Displacement" and the fallback behaviour stay unchanged.

I am deliberately keeping `Item<DisplacementAxisType>` for "displacement_axis_type". The related files keep that explicit form as well, and the enum overload may be resolved differently, so I won't touch it without checking. The one risk is overload resolution. If `Item` has a non-generic overload for some type, an inferred call could bind to it instead. I should confirm that `_displacement` and `Displacement` are `double`. A round-trip test should write a displacement, read it back, and check that the value survives. It should also check that a missing item keeps the current value.